The budget-by-ledger print can't yet be fed from a budget. Its data object has no way to be built from a budget and the holders being printed. It also ignores the "print zero ledgers" and "print zero accounts" settings, which it stores but never acts on.

I want the print to show the shared ledgers in code order, each with its accounts grouped, followed by the per-person ledgers. Amounts should count only the chosen holders, or everyone when no role filter applies. Zero ledgers and zero accounts should be left out unless the user asks to see them, and ledgers left with no accounts should be left out too.

Today the data object holds a `Preventivo`, a list of `Mastri` and a list of `Personali`, plus the two flags `_mastriAZero` and `_contiAZero`. Nothing in it reads those flags. The removal helpers (`RimuoviMastro`, `RimuoviPersonali` and the variants with a 1 suffix) remove by the element's Equals, so each call takes out only the first matching entry. How the suffixed ones differ is unclear and still needs a look before I pick which helper goes where. The new `PreventivoConti` report needs to build this object from a budget, the two config flags and an optional list of holder ids. It then sums the ledger and personal totals for the grand total.

I will add a constructor that splits `preventivo.Mastri` on `CriterioRiparto.AdPersonam` and orders each side by `Mastro.Codice`. The shared side becomes `MastroPreventivoDS` and the per-person side becomes `SpesePersonaliPreventivoDS`, both given the holder list. I prune after building these objects rather than filtering the source ledgers. The holder filter changes the amounts, so whether something is zero is only known once the per-holder figures exist. A ledger with real spending can still be zero for the selected owners.

The pruning order matters. When zero accounts are not wanted, I first drop zero accounts inside each group, then groups left empty, then zero accounts in the personal ledgers. When zero ledgers are not wanted, I drop shared ledgers whose `Importo` is zero. I drop personal ledgers whose accounts sum to zero, then any ledger left with no groups or no accounts. Whether `MastroPreventivoDS.Importo` is recomputed from the remaining groups or comes from the source ledger still needs checking. I take snapshots with ToList before each ForEach that removes ledgers, so the list isn't modified while it is being enumerated. The file needs System.Linq. The sibling `ReportContixTabellaDS` probably gets a matching constructor so the by-table print behaves the same.

Tests should pin down several cases:
- With both flags off, a zero account disappears, a group with only zero accounts disappears, and a ledger left empty disappears.
- With both flags on, everything stays.
- With only zero ledgers requested, a ledger whose accounts were all dropped is kept, because the empty-ledger removal sits inside the zero-ledger branch.
- A holder list that zeroes a ledger removes it.
- A null list counts everyone.
- Both lists come out in code order, with ad personam ledgers only in `Personali`.